Module1 has two unrelated overloads that share the unclear name cwn. One allocates a filled text buffer, the other releases a FuelCalc block. The form also has a cleanup method named dgg. Callers and doc comments cannot tell these apart at a glance, which invites misuse. Each should get a name that says what it does, with behaviour unchanged.

Today Module1.cwn(int c, int n) returns a new n-byte buffer with every byte set to c. Module1.cwn(FuelCalc* FC, uint i_Flag) calls FuelCalc_Release and, when bit 1 of i_Flag is set, also frees FC. Overload resolution keeps both working, but a call such as cwn(FC, 1u) next to cwn(0, 8) reads as the same operation, and it is not. The header comments in this file and the one on FuelCalc_New say the block is "freed by cwn(FC, 1u)", so they repeat the confusion. I am renaming the overloads to CharBuf_New and FuelCalc_Delete. I am not keeping a single overloaded name, because the two calls do opposite things. Form1's dgg becomes ReleaseResources, and I update its comments.

This is a pure rename with no change in behaviour. Every caller has to be updated: the form's run setup, Plot_Buffer_Setup, the finalizer, dgg, RPS_Wnd, and the simulation tests. The existing tests, now calling FuelCalc_Delete, should still pass. Any other users of cwn probably exist and need a search before building.